The folder repository's save, patch, paged-query and list-by-parent code is hard to read and review. The existing entity being updated sits in a one-letter variable. Default paging is applied through aliases that hide the fact that they mutate the caller's query. The parent filter is a nested conditional that takes a moment to decode. Nearby names are also misleading, such as a folder reorder routine called "roles" and a misspelled resolver interface. I want these methods to read plainly, with no change to what they store, return or filter.

Right now the save loop and the patch loop both load the stored folder into a variable called p. They copy fields from the incoming folder onto it, call Update and add it to the result list. In long blocks of assignments, p says nothing about which side is the stored record and which is the request. I'm renaming it to oldInfo everywhere in both loops, including the comment above the FindAsync call. That name matches how a comment elsewhere already refers to the updated entity. It is a pure rename. Every assignment, condition and Update/Add call stays exactly as it is.

The paged query method is the one most likely to mislead a reader. It declares sizeQuery and pageQuery as "copies" of query, but they are the same reference. Assigning their PageSize and CurrentPage really writes the defaults of 20 and 1 onto the caller's query object. It then reuses a nullable int called pageSize to hold the current page, and later the page size again. I'll write it directly: query.PageSize = query.PageSize ?? 20 and query.CurrentPage = query.CurrentPage ?? 1, then currentPage and size read with the same fallbacks. The mutation of the incoming query is preserved on purpose. BuildQuery receives query after the defaults are set, exactly as before, so anything it reads from paging sees the same values. I'm also renaming query2 to predicate, since that is what it is.

The list-by-parent filter is a ternary within a ternary. If parentId has no value, everything matches. If it has a value, a folder matches only when its ParentId has a value equal to it. Lifted equality on Guid? gives exactly this. With !parentId.HasValue || x.ParentId == parentId, a null x.ParentId compared with a non-null parentId is false, and two equal values are true. The existing comment still describes the behaviour accurately, so it stays. I considered also changing the null case to return only root folders, but that would be a behaviour change that callers probably depend on. It doesn't belong in a cleanup.

The same pass touches neighbouring code. ReorderRoles rebuilds nested-set bounds for folders, so it becomes ReorderFolders, along with its call sites and the comments that mention it. Because it is public virtual, any subclass override or external caller needs a look, probably with a project-wide search. The constructor parameter type IDbConectionStringResolver gets its spelling fixed to IDbConnectionStringResolver, which means the interface declaration and every implementation and registration must change with it. Other small edits in the same pass: the aCLItemEntities parameter becomes aclItemEntities, and descsCount becomes descendants because it is a collection, not a count. The cache key builder should use CachePrefix instead of a hard-coded "Sfolder-". That only preserves keys if CachePrefix is "Sfolder-", which I need to confirm. A few temporaries that just wrap a return get inlined.

The edge cases are all about equivalence. In the paged query, a caller passing null PageSize or CurrentPage must still get 20 and 1, both in the result and on their query object afterwards. Explicit values must pass through untouched. In the parent filter, the three cases are: null parentId, which returns all folders; non-null parentId against a root folder, which does not match; and non-null parentId against a matching or non-matching child.

For tests, I'd pin the paged query defaults, including the side effect on the passed query. I'd pin the three parent-filter cases against a small in-memory set of folders. I'd also check that the cache key string for a known application ID still equals the documented "Sfolder-All-" form. Save and patch need only an existing round-trip test to confirm the rename changed nothing. A build catches any missed ReorderFolders or resolver reference.